When editing a record, the lookup of the current user's data for the creator's permissions fails or returns nothing. The filter text contains a stray fragment that is not a valid condition. The edit path should correctly find the matching active, non-deleted user data entry.

The filter passed to DTO.UserData is built by string concatenation. It holds conditions on CENo (from the UserEntryID session value) and TP (from the SessionID session value). Then comes a broken piece, " AND B (per) WHERE  Permissions = ", before the creator id, Clickable and Entityvisible. That "B (per) WHERE" fragment probably makes the condition malformed. If so, the query errors or yields no rows, L1 is null or empty, and the IsActive/!IsDeleted branch never runs.

The fix is to drop the stray fragment so the filter reads "AND Permissions = " followed by sOld.CreatedBy. I'm not touching anything else in the expression. The "null" session fallbacks and the string-built filter style stay as they are, to keep the change minimal. A test should check that the filter contains no "WHERE" or "B (per)". It should also check that, with a matching active, non-deleted row, L1 is non-empty and the branch is entered. Whether other DTO.UserData callers have a similar malformed filter still needs a look.